The credit-screen team entry type is called `GG`, and the zero-alpha color helper is `GetApha.GA()`. Both names are cryptic, and one is misspelled. Readers can't tell what they mean. The code should use descriptive, correctly spelled names, and nothing the game does should change.

The team data class holds a timer, an Image and a Sprite for each credited member, yet it is named `GG`. The helper that returns white with zero alpha lives in a class spelled `GetApha` with a method called `GA`. I'm renaming the data class to `TeamMember` and the helper to `GetAlpha.Zero()`. `MainController`'s serialized list becomes `List<TeamMember>`. The fade-reset calls in `MainController` and `RadianceController` change to the new helper. In this scene-building code, the list of three credit members is built with the new type. The fields stay as they are (timer, image, sprite), so the object initializer is untouched. The members still start with a transparent white color.

`UIRemember.FadeCurrent` builds `new Color(1, 1, 1, 0)` inline. It can call the renamed helper instead, which gives the same value. The list field keeps its name `team`, so serialized data probably survives, but I still need to check prefabs and scenes for anything tied to the old type name. Any remaining references to `GG` or `GetApha` elsewhere need a search too. A compile check plus the credit fade-in behaving as before is the test.